Three drawing routines in cFastVGA — KopiereSprite, KopierePic and KopiereMap — each repeat the same choice of target by hand. With DualPlayField they draw into the z-buffer in map coordinates, otherwise into the back buffer. Because the rule is written three times, it can drift, and any new drawing call has to copy it again. I want that choice stated once and documented, with every routine behaving exactly as it does now. The viewport tests should keep checking what ends up on screen.

Right now KopiereSprite, KopierePic and KopiereMap each open their Graphics with Graphics.FromImage(If(DualPlayField, m_ZBuffer, m_BackBuffer)). That is the same expression three times. The rule behind it is easy to get wrong: the z-buffer is in map coordinates and the back buffer is the visible frame. The summaries on KopiereSprite and KopiereMap state the rule in prose, but nothing in the code gives it a name. If one copy gets edited, or a new routine gets the branch backwards, sprites or the map will land on the wrong surface with no error raised.

I'll add a small private function, Zeichne(DualPlayField), that returns the Graphics for the right image, and give it a summary saying z-buffer with DualPlayField, otherwise back buffer. The three routines keep their Using blocks, so each caller still disposes the Graphics it gets back. The helper only creates it. I prefer returning a Graphics over taking a drawing callback because it keeps the callers close to what they are now, and KopiereSprite can still make its two Kopiere calls (shadow first when Schatten, then the sprite) on one Graphics. Returning the Bitmap instead would leave the FromImage call repeated in every caller. Other routines in the file may also pick between these buffers; I still need to check them and route any that match through Zeichne too.

Behaviour should be the same, so the tests should check results, not the code structure. The test module is gaining a Zeige helper. It runs a viewport program for five ticks and reports the red component of back-buffer pixels at chosen points, plus whether the caption shows. Tests 003, 020, 027 and 028 should keep the same pixel values they check today: 128, 128/0, 64 and 192. Test 016 should still confirm its caption shows. 028 and 020 now also assert the caption, so that check has to hold for them as well.